The report's CSV export should show each topic's due date as the calendar day in the project's time zone (Paris), not the raw UTC day. A due date late in the evening UTC can already fall on the next day in Paris, and the export must not show the previous day to site teams. Add test coverage to guard this.

The report test builds a plan with anchors, generates the report from the store's topics with IncludeAllSourceTopics, and checks the CSV rows: the count, the start of the first data row with number, GUID, level, discipline and company, and its ending. Nothing there exercises due-date formatting, so a UTC-versus-local-day mistake would pass unnoticed. The case worth pinning down is a date just before midnight UTC, because that is where the UTC day and the Paris day differ. I set the second topic's DueDate to 23:30 UTC on 2 March 2026 with DateTimeKind.Utc, so the intent is unambiguous, and add a comment explaining why the expected day is the 3rd.

I am only changing the test. Whether the export code already converts to Paris time still needs a look; if it formats the raw UTC value, this test will fail and point to that code. The assertion checks that rows[2] contains ";\"03/03/2026\";". The semicolons on both sides match the quoted field exactly, so the test does not depend on which column holds the due date. Using rows[2] ties the check to the second topic, which comes after the header and the first topic's row.